The resource wrapper classes in the LorveTra namespace, among them SoftwareBulletin, SoftwareComponent, SoftwareRelease and SoftwareChannel, refer to framework types as plain `System.Guid`, `System.DateTime` and `System.Type`. If any namespace or type called `System` becomes reachable from inside LorveTra, those names resolve to the wrong place and the classes stop compiling. We want these classes to always bind to the real framework types, whatever else is declared or imported nearby. Their behaviour must not change: the same resource type GUIDs, the same creation timestamps and the same data-class population.

Right now the SoftwareBulletin parameterless constructor sets `_resourceTypeGUID` from a fixed GUID string and stamps `CreateDate` with `System.DateTime.Now`. The constructor that takes `ResourceData` fills each field from a named record with `ServiceHelper.PopulateDataClass` or `PopulateDataClassArray`. It passes each record name together with a `System.Type.GetType("LorveTra.X")` lookup, then calls `RemoveDataClassesByResource`. Every one of these framework references is a partially qualified `System.` name. C# resolves that leading `System` by searching the enclosing namespace scopes and using directives first, and it reaches the root namespace only after that. So a `System` member or alias anywhere in LorveTra, or brought in by an import, would shadow the framework and break or silently redirect these calls.

The fix is to anchor each of these references at the global namespace with the `global::` alias qualifier. I prefer that to adding `using System;` and writing bare `Guid`, `DateTime` and `Type`. The bare names are just as exposed to a LorveTra type named `Type` or `Guid`, and a class with many members like these is a likely place for such names. Renaming whatever might collide is outside this file's control. `global::` gives a resolution that cannot be shadowed and changes nothing at runtime, because the compiled calls are identical.

Nothing else in these constructors should change. The GUID literals, the record name strings such as "Software Bulletin" and "Inventory Rule Prerequisite", the type-name strings passed to `GetType`, and the order in which fields are populated before `RemoveDataClassesByResource` all stay exactly as they are. The `GetType` strings are runtime lookups by name, not compile-time references, so they are not affected by the shadowing problem and stay unqualified. The `Alvovio.Workflow.Core.ResourceModelService7.ResourceData` parameter type is also partially qualified. I am leaving it alone here, though it probably deserves the same review.

The same pattern repeats across the sibling wrappers: SoftwareComponent, SoftwareRelease, SoftwareChannel, and probably others in the set. Each of them has to be qualified the same way, or the build still breaks in whichever one is missed. A good test declares a dummy `LorveTra.System` namespace, or a type with that name, in a test build and confirms that everything still compiles. It should also check that a new instance reports the expected `_resourceTypeGUID` and a `CreateDate` close to now, and that building from `ResourceData` still fills the `D_SoftwareBulletin` field.